The chosen graphics quality does not survive being saved and read back. Picking Optimal and reopening the game shows BetterVisual instead, and every other level comes back one step off. Whatever quality the player saves should be exactly what they get back.

Today `GetCurrentGOQualityIndex` reads the stored int and returns `(VisualQuality)(savedIdx + 1)`. `ApplyVisualQuality`, according to the existing comment, saves the enum value without any shift. So every read lands one level higher than what was saved. The highest enum value probably even reads back as a value outside the enum. The fix is to drop the `+ 1` and cast the stored value directly.

I could instead make `ApplyVisualQuality` save `idx - 1` so the read shift cancels out. But values already on disk were written unshifted, and keeping an offset in storage is confusing. Reading the value as-is is the simpler contract.

One side effect is the no-saved-value case (-2). The comment says it is treated as stored 0, which probably happens inside that branch. Without the shift, it now resolves to Optimal rather than BetterVisual. I need to confirm that Optimal is an acceptable default for fresh installs, and update the comment to match.

A test should save each `VisualQuality` value and check that the read returns the same value. It should also pin down what a missing key returns.